When the test helper types text into a field, it sends only character messages, with no key-down or key-up. After a grid's EditCell Enter, a field waits for a key-up that never comes, so every typed key is swallowed. Tests then set NameEdit.Text directly instead of typing. Typing should behave like a real user pressing and releasing each key, so those tests can type the name.

TypeText focuses the field, clears its Text and sends only WM_CHAR (0x102) for each character, then pumps. A real keystroke is key-down, then char, then key-up. After EditCell's Enter the edit seems to wait for a key-up before it accepts input. Since we never send one, every char is dropped, which is why the payment-session tests assign NameEdit.Text directly with a comment saying so. I'd rather fix the helper than keep working around it, because a direct Text assignment skips whatever key handling the form does.

For each character I send WM_KEYDOWN (0x100), WM_CHAR and WM_KEYUP (0x101). For the key code I use the upper-cased character for ASCII letters, digits and space, where the Keys values match the character codes. Everything else, such as '.' in dates, gets Keys.None, because mapping punctuation to virtual keys would depend on the keyboard layout. The field may still refuse keys, as before. With this in place the tests that set NameEdit.Text can go back to TypeText. A test should show that a name typed right after EditCell actually gets saved.